In the Customers grid, the row menu that lets staff mark a customer inactive or active no longer does anything. The menu items are wired through a parameter that the current MudBlazor MudMenuItem probably no longer exposes, so the binding either fails at render or is silently ignored. Staff can no longer toggle a customer's Active status from the grid. Clicking "set inactive" or "set active" should again update that row's customer, and on the next render the menu should show the opposite item. The same move off the old menu-item API is happening in the other grids and in the shared navigation.

In the Customers component, each row's menu renders one of two MudMenuItem components, depending on the customer's Active flag. Both items bind their handler with an "OnAction" attribute whose type is EventCallback<System.EventArgs>. One lambda calls SetInActive(context.Item) and the other calls SetActive(context.Item). The menu library's item component probably now uses "OnClick" typed as EventCallback<MouseEventArgs>, and the other pages are being moved the same way. Employees, Vehicles, DayClosures and the shared navigation menu are all moving from OnAction with EventArgs to OnClick with MouseEventArgs, and in the navigation menu Link becomes Href. So the Customers bindings point at a parameter name and type that no longer match, which is most likely why the toggle is broken.

The fix is narrow. I rename the attribute to "OnClick" and switch both the TypeCheck and EventCallback.Factory.Create to MouseEventArgs, keeping the `_ =>` discard lambdas. The handlers never read the event args, so SetInActive and SetActive need no change. Each lambda still captures context.Item, so the action still applies to that row's own customer and not to one shared across iterations. The sequence numbers 205 and 213, and the child-content icon blocks, stay as they are. That keeps the render tree stable. MouseEventArgs is written unqualified, so I need to check that Microsoft.AspNetCore.Components.Web is imported in this file. The navigation file fully qualifies it, and Employees and Vehicles use it bare.

A test should render a customer row with Active true, click the menu item, and assert that SetInActive is called with that row's customer. After re-render it should assert that the opposite item is shown. It should then do the same for an inactive customer and SetActive.